Adding EFT transaction details through the Web API fails. The action takes an ArrayList and does a direct cast of the first element to EFTTransactionDetailsEntity. Over JSON, that element does not arrive as a typed entity, so the cast throws. The endpoint should accept the posted entity and save it.

The action hands a lambda to HandleException. The lambda casts paramList[0] straight to EFTTransactionDetailsEntity and passes the result to _eFTTransactionDetailsService.AddEFTTransactionDetails. The parameter is an untyped ArrayList, so the model binder has no element type to target. The element probably comes in as a generic JSON object, not the entity, and the hard cast fails with an invalid cast error that HandleException then turns into a failed response. The other controllers being fixed alongside this one fail the same way. I'll use the same fix as those: convert the element to its JSON string with Convert.ToString, then deserialize it into EFTTransactionDetailsEntity with Newtonsoft's JsonConvert.

This needs using directives for Newtonsoft.Json and System. I'm not changing the method signature, so existing callers keep working. I'm also keeping the ArrayList contract for now rather than moving to a typed parameter, because that would ripple out to the clients.

There are edge cases to consider. A null element probably deserializes to null, and the service would then receive null. If the client sends mismatched property names, those fields stay at their defaults.

A test should post a real JSON payload, and assert that the service receives an entity with its fields populated and that the response is successful.